The enemy and boss scripts compare DHGlobal.g_CurrentPlayerIndex against a different enum in each file. In this middle boss it is ePlayeID.FIRST_PLAYER, and the others use PLAYER_NUM.none, ePlayer.NONE, PlayerID.NONE and more. Every script should compare against the same first-hero value, so that the per-slot chapter keys are chosen the same way everywhere. This middle boss should also reset its animation explicitly when an attack ends.

Right now this middle boss reads "max_chap_lv" in Crack of Time mode. It then switches to the player-suffixed chapter keys whenever g_CurrentPlayerIndex differs from ePlayeID.FIRST_PLAYER. The other enemy AIs each compare against their own enum or sentinel for "first player." The intent is the same in all of them, but the checks are hard to tell apart and are probably not consistent with the type of g_CurrentPlayerIndex. I'm settling on PLAYER.WARRIOR as the single first-hero value. Only the non-WARRIOR path reads the suffixed keys. DHFraudPage uses the same value in the equality direction for its "PlayerName" key. Keeping one comparison across all the scripts is better than adding per-file conversions. One file also needs a `using DungeonDLL;` to reach that enum. Other files may need the same, and I still need to check that.

The same file calls SetFullCurrentAnimatoin with no argument in two places. That happens when ATTACK01 stops playing and the state drops back to IDLE or ATTACKING. I'm passing 0f at both places so the call matches what the animation helper now expects. A test should confirm that WARRIOR reads the unsuffixed key and that any other hero reads the "cur_chap_normal_" + index key.